When a cashier's password is changed in the cashier card and saved, the new password is stored, but the password's change date is often left unset. This happens whenever the password box has been left before saving, so its data binding has already handed the new text to the cashier record. The change date should move whenever the saved password differs from the one the record was loaded with, because password age and history depend on it.

In the save path of the cashier detail view manager, the code sets `_controller.CurrentCashier.PasswordChangedDate = DateTime.Now` only when `_controller.CurrentCashier.Password` differs from `txtPassword.Text`. Just after that it writes the text into the model. The comment assumes the model still holds the stored password at that moment. But `txtPassword` is bound to the cashier. Once the user leaves the box, the binding writes the new text into `CurrentCashier.Password`, so the two values are already equal and the date never moves. Reordering the save cannot help, because the overwrite has already happened before save runs.

My plan is to capture the password when the record is loaded, in the same place `Temp_Privileges` and the over/short values are captured, and keep it in a new `Temp_Password` field. Save then compares against that field. After a detected change I also refresh `Temp_Password` to the new text, so a second save of the same card does not bump the date again. The comment needs rewording to say the comparison uses the loaded value.

The test opens the card for a fresh cashier with an empty password. It fires `OnEnter` on the box, sets "Pier42", and calls `WriteValue` on the Text binding to mimic leaving the box, then saves. It checks that the decrypted stored password is "Pier42" and that `PasswordChangedDate` is no longer null. It also makes sure a Configuration row for StoreID 0 exists for the duration of the test.